The sound set-change control's three dropdowns (fldCfg835, fldCfg345, fldCfg346_0_1) use the track-format dropdown even though they choose track effects. The same swap appears in other decoder controls and in the Sound and Loco dialogs. Users get the wrong list of choices, so every field should use the dropdown type that matches its meaning.

In CtrlSoundSetChange, the three fields fldCfg835, fldCfg345 and fldCfg346_0_1 are declared as xDropDownTrackFmt and created that way in the initialization code. They hold effect settings, so they should be the effect dropdown, xDropDownTrackFx. The same mix-up runs through several files. CtrlSoundMuteIncDec and the generator-breaks control use the format dropdown for effect fields such as fldCfg356, fldCfg397, fldCfg396 and fldCfg380. In the Sound and Loco dialogs, fldTrackFmt and fldTrackFx each have the other's type. That pattern points to a systematic swap, not to a wrong name.

The fix is to change the declared type and the matching constructor call together, because each field is declared once and created once in this file. I keep the field names, which avoids touching every use and any designer wiring. The two types are probably compatible in how they are used, but any code that reads these dropdowns or fills their items still needs a check against the new type. A test should confirm that each of these dropdowns lists effect options.